In the weapon pickup trigger, the collider handed to `OnTriggerEnter` is named `weapon`, yet it is the object walking into the pickup and is checked for the "Player" tag. The name misleads anyone reading the code. The name should say what the collider is, with pickup behaviour unchanged.

Unity calls `OnTriggerEnter` with whichever collider entered this pickup's trigger. Both branches compare that collider's tag to "Player", so they act only when it is the player, never a weapon. The weapon is this component's own object. Calling the argument `weapon` makes the checks read as though a weapon must be tagged Player, which is confusing. I'm renaming it to `other`, the name Unity's own docs use for this callback. That is neutral and accurate even if something other than the player enters.

Unity finds the message by method name and parameter type, not parameter name, so renaming is safe. The only other places to update are the two tag checks in this method, the pick branch and the `EnemiesLeft != 0` branch. I'm leaving everything else alone, such as switching to `CompareTag` or reworking conditions, so the change stays a pure rename with identical behaviour. A quick play check that picking up still works after the enemies are cleared is enough.